The deserialization code that reads an optional embedded screenshot uses an unclear local name (`len1`) for the picture's byte length. Readers have to work out what the value means. The variable should have a name that says what it holds. Behavior must not change.

When `HasPicture` is true, the reader reads an Int32 length from `br`. If the length is positive, it checks the length against the bytes left in the base stream and throws `EndOfStreamException` when the length is larger. Otherwise it reads that many bytes into `screenshotStream`, rewinds it, and builds `ScreenShot` as a Bitmap. All of this works. The only issue is that `len1` hints at a series of lengths and gives no clue that it is the picture's byte count. I'm renaming it to `pictureLength`, which fits the `HasPicture` flag that guards the block.

This is a pure rename inside one local scope, so nothing outside the block has to change. The comparison with `> 0`, the remaining-bytes bound, the exception type and the `ReadBytes` call all stay exactly as they are. Existing tests should still pass. If any exist, the useful ones to keep cover three cases: a zero length leaves `ScreenShot` unset, an oversized length throws `EndOfStreamException`, and a valid image round-trips.